The "Kế hoạch đào tạo" menu still offers item 108, "In kế hoạch khác", which opens frmInKeHoachKhac. This printing screen should no longer be reachable from the main menu. Users should see the remaining training-plan items without it.

In lorlaVia_Main, a table of string arrays drives the menu. Each row holds the group, a numeric code, a caption, a form name and one more flag column. Under "Kế hoạch đào tạo", row 108 "In kế hoạch khác" points to frmInKeHoachKhac, with an empty flag. The simplest fix is to drop that row, so codes 107 and 109 stay as they are. I leave the gap in the numbering rather than renumber 109 and 110, because those codes are probably used elsewhere, for example in permission or shortcut lookups, and renumbering could break them.

Still to check: whether code "108" is referenced anywhere else, such as in stored user rights or a switch on the code. Also whether frmInKeHoachKhac is opened from any other place, or should be deleted too. A quick check should confirm that the group now lists 107 followed by 109, and that the other entries still open their forms.